In RechargeState, the item looked up for the recommended-paint sprite sits in a local named powerUpInfo, but it is the paint's item entry. The misleading name makes the recharge panel setup harder to read. I want it named for what it holds, with the UI behaving exactly as before.

Right now RechargeState resolves paintInfo from the weapon with GetPaintInfoByWeapon. It then calls GetItemInfo(paintInfo.ID) and stores the result in powerUpInfo. Only that object's icon is used, to set the sprite at "recharge_01_panel01/recharge_recommend02". The "power-up" wording suggests a different kind of item than the paint this code actually fetches. That is the only problem: the name misleads. The logic is fine.

I'll rename the local to paintItem and leave the lookup, the sprite path and the icon field alone. I'm keeping the variable instead of inlining the call into SetSprite, because the name documents which item this is. This is part of a wider tidy-up of unclear locals across other states. No behaviour changes, so there is nothing new to test. At most, I'd check that the recharge panel still shows the paint icon for a weapon with an associated paint.